The message registration code in TeachMgr wraps every handler in an explicit `new BroadcastCallBack(...)`. It is noisy and repeats the same pattern used elsewhere in the project. I want registration and unregistration written more plainly, with exactly the same behaviour for the SetTeachCount and BottomDataChange handlers.

Today `InitMsg` and `ClearMsg` in TeachMgr build a fresh `BroadcastCallBack` for `OnSetTeachCount` and `OnBottomDataChange` on every register and unregister call. Unregistering still works because delegate equality compares target and method, not the delegate instance. The explicit constructor adds nothing. C# method group conversion produces the same kind of delegate when `RegisterMsg` and `UnregisterMsg` take a `BroadcastCallBack` parameter, so I can pass the method names directly. I don't need to cache the delegates in fields, because equality already handles matching.

This is one of several files getting the same cleanup: TeachProxy, WorldMgr and SwordViews follow the same pattern, and I'm doing them together so the style stays uniform. The one thing to confirm is that `RegisterMsg`/`UnregisterMsg` have no overloads that would make the method group ambiguous. A quick check should show that after `ClearMsg`, sending SetTeachCount or BottomDataChange no longer reaches TeachMgr.